Some local variable names in the data access classes are misleading or inappropriate. `_manager` is a local but uses the underscore prefix that is normally reserved for fields. `internalbusy` actually holds whether the connection opened in time. The SQL exception variable `sex` is unprofessional. Rename these so the code reads clearly, and keep behaviour exactly the same.

In DataLink, the lazy-load path and SetStream each build a ConnectionStringManager into a local called `_manager`. The underscore prefix suggests a field, so a reader may think state is kept between calls, when it is not. The result of `mre.WaitOne(3000)` is stored in `internalbusy`. That value is true when the event is signalled within 3000 ms, meaning the open succeeded in time. The later check `if (!internalbusy)` therefore reads backwards. Calling it `opened` makes `if (!opened)` say what it means: cancel because the open failed or took too long. It also stops the name being confused with the separate `isBusy` flag.

These are only local renames, so the logic, the timeout and the cancellation stay the same. DataLinkGeneric has the same `_manager` local and the `sex` catch variable, so I am renaming those too and keeping the Class 16/17 rethrow unchanged. The existing tests just need to keep passing, since no behaviour changes.